Three problems with saving and hand props. When a scene is saved to a slot, the camera's orbit target is stored wrong, so loading the slot puts the camera around the wrong point. The screen rotation option is not kept with the other options, so users have to set it again each time. And choosing a hand prop sometimes does nothing: if the hand already holds a prop at the same index in a different category, the new choice is ignored. Saved views, the rotation option and hand prop picks should all work as expected.

In the slot save, the camera's position and rotation are stored, but the `{slot}_CameraTargetPos` entry is given `gestureCameraConroller.OrbitTarget.transform.localEulerAngles`. The key says it is a position, and the code that reads it probably uses it as one, so a loaded slot orbits around a point made from angles. The fix is to store the target's `position`. Slots saved before this fix still hold angle values. I should look at how the loader uses this key and whether old slots need any handling.

The options save writes language, anti-alias and DPI mode through ObscuredPrefs and then calls Save, but it skips `myOptionData.screen_rot`. I will write it as a float under its own key, next to the others, before the Save call. The options load still needs a look: if it does not read the same key with a sensible default, the saved value has no effect.

In the hand prop handler, the early return compares only `curPropIndex` with `_handPropIndex` on the selected hand's controller. Prop indices are probably counted within each category, so the same index in another category is a different prop but still returns early. Both the left and right branches need the extra check that `curCategory` equals `_category`. Tests should check that picking the same index in another category changes the prop on either hand, that picking the same index in the same category still does nothing, that saving and loading a slot restores the orbit target's position, and that the screen rotation option survives a restart.